The projected IViewCoordinator interface lacks the HideViewRequested, TakeFocusRequested and ViewVisibilityChanged events. Consumers who hold the interface cannot subscribe to them. The interface should declare these events so shell code can react to hide requests, focus requests and visibility changes.

Today IViewCoordinator declares only methods, such as RequestTakeFocus and ReportVisibility. The ABI helper side, IViewCoordinatorMethods, already builds event-source tables for HideViewRequested through MakeHideViewRequestedTable, and probably for the other two events as well. The public interface has no event members, so those tables have nothing to bind to. Someone typed against the interface has no way to attach handlers. I plan to declare the three events on the interface as TypedEventHandler with ViewCoordinator as the sender and the matching event-args type for each. That follows the pattern I'm applying to IShellContentHost, IVisualEffectSetting, IModalDialog, ISnapLayoutManager2 and the others. I'm not adding a separate callback registration API.

On the ABI side I need the static ConditionalWeakTable fields that the CompareExchange calls target. I also need the IID and the method thunks for ReportVisibility, RequestHideView and RequestTakeFocus. Their vtable slots are 9, 12 and 6. I still need to check that those slots and the event add/remove slots line up with the interface order. Any class implementing IViewCoordinator will now have to provide the events. A test should subscribe to and unsubscribe from each event through the interface without faulting, and a ReportVisibility call should still reach the right slot.